The scan-type enum in the MS workstation reader no longer compiles. The GCMSTranslator-style alias names (VSCAN_TYPE_FULL_SCAN_MS1, VSCAN_TYPE_MRM_MS2 and the rest) were put in the middle of the doc comment above FullScan. That splits the comment, leaves a stray comma and text, and places the aliases ahead of the implicitly numbered members. I want the aliases kept and usable by the translator. The documented numbering must hold: FullScan as 1 through Q3SIM as 16. Stored and exchanged scan-type values depend on those numbers staying fixed.

Right now the enum has Unspecified = 0, then a doc comment that was meant to read "Implicit numbering runs from FullScan as 1 to Q3SIM as 16. Add new scan types only after Q3SIM so the existing numbers stay the same." Someone inserted the twelve VSCAN_TYPE_ aliases into that sentence. The result is a lone comma straight after "Unspecified = 0,", which is an empty member and a syntax error. The last alias also ends in the stray words "as 16. Add new scan types only after", which isn't valid C# either. So the build breaks on this file.

Even if the syntax were repaired in place, the location is wrong. Members that follow an explicitly valued member take that value plus one. With the aliases sitting just before FullScan, FullScan would take NeutralLossScanning's value plus one, not Unspecified plus one, while NeutralLossScanning's own value comes from FullScan. That circular definition would not compile, and the 1-to-16 contract the comment promises could not hold there. The aliases have to go after every implicitly numbered member. I'll put them after Q3SIM, give Q3SIM its trailing comma, and restore the comment to one sentence. A short plain comment will say these are the names the translator uses. C# allows an initializer to refer to a member declared earlier, so each alias just equals its target.

One thing to watch: the rule "add new scan types only after Q3SIM" now means between Q3SIM and the alias block. A member added after the last alias would be numbered from NeutralLossScanning and collide with an existing value. The aliases also share values with real members, so Enum.GetName or ToString on such a value may return either name. Any code that prints or parses scan-type names, probably in the translator's logging or export, still needs a look to confirm it doesn't depend on which name comes back.

A test should check that FullScan is 1 and Q3SIM is 16, as the comment states, and that Unspecified stays 0. It should also confirm each VSCAN_TYPE_ alias equals the member it maps to. For example, VSCAN_TYPE_PRODUCT_ION_SCAN_MS2 should equal ProductScanning and VSCAN_TYPE_CONSTANT_NEUTRAL_LOSS_MS2 should equal NeutralLossScanning. A plain compile of the project catches the syntax part.